Changing the score for an enemy kill currently also moves the clouds, resizes slot loops and alters other unrelated behaviour. Named constants are being reused wherever their value happens to match a literal. Scoring values should only affect scoring, so tuning points is safe.

In this file the cloud X offsets are computed as random.Next(pointsForEnemyKill) - 50. That only lands between -50 and 49 because pointsForEnemyKill is 100. The comment even warns that changing the kill score moves the clouds. The tile loader has a similar problem. For tile type 93 it sets tileNumber to tilesAcross, which only picks the right texture because that constant happens to equal 18. Both are coincidental reuse, so I am restoring the plain literals 100 and 18.

The same pattern runs through the other files. pointsForEnemyKill is used as a slot count, a draw y-position, a tile id and an animation counter. tilesAcross is used as a digit width, frameLevelStart as a fade time, and pauseMenuTop as a checkpoint value. Each of these goes back to its literal. The enemy-kill scoring is the one real use, so it should go through pointsForEnemyKill and a cap constant.

A test should pin down two things. Cloud offsets must stay in -50..49 whatever the kill score is set to. Tile 93 must still load tile number 18.